Several life-sim rules are not pinned by the scenario tests, so they could break unnoticed. Dropping out of school should also end university status. The job list should depend on the player's major, so some jobs disappear when there is none. After retirement at 60, years of service should stop counting and yearly income should be exactly the pension. The tombstone at death should name how many years the player worked in their post.

The scenario tests already cover dropping out, hiring and retirement, but each stops one step short. The dropout test checks only that the player becomes Unemployed and sees the "在学校读书不适合我" message. The work test opens the job list once and never varies the player's qualifications. The retirement test checks the status, the empty m_IncomeDictionary and that RetairMoney is seven tenths of LastJobMoney, and then ends. So a university flag left set after dropping out, a job list that ignores majors, a JobTime that keeps rising in retirement or an epitaph without the job years would all pass. I want these checks in the tests, not in notes.

For the dropout, I set UserInfo.Instance.isStartUniversity to true at 18, drop out, and assert that it is false. For majors, I add "计算机专业" to Me.Major, count the rows that mention "年薪", go back, clear the majors, reopen the list and assert that there are strictly fewer rows. That compares counts and avoids naming jobs, so it survives tuning of the job table. The rest of the work test then runs against the reduced list, which the failed-application path should still handle.

For retirement, I capture JobTime, advance a year, and assert that it has not changed and that Income equals RetairMoney. To reach death without looping for decades, I set Me.Age to 135 and advance once more. I then expect the text returned by clicking "确定" to contain "岗位上工作了" followed by the captured years and "年". Whether the death and epitaph paths really behave this way still needs a look in the game code. These tests may fail until they do.